When a subscription has more virtual machines than the Compute API returns in one response, the VM collection in this file misses some of them. Both places that list VMs per subscription use only the first page from `VirtualMachines.ListAll()`. Any VM on a later page is never written to the database or shown to the user. Every VM in each subscription should be collected, however many pages the service splits the list into. Otherwise the inventory and reports are quietly incomplete for larger subscriptions.

In both places in this file, the code builds a `ComputeManagementClient` for the subscription and calls `VirtualMachines.ListAll()`. It then loops over that result with `foreach (VirtualMachine m in vms)`. The result is a single page. If `NextPageLink` is set, the remaining VMs are never requested, so later pages are dropped without any error. The same gap probably exists wherever ARM listings are used. Other parts of the collection are getting the same treatment for resource groups (through `NextLink`) and for the async VM listings.

My plan is to seed a `List<VirtualMachine>` with the first page. While `NextPageLink` is not null or empty, I call `ListAllNext` with that link and append each page. Then I point the existing `foreach` at the list instead of `vms`. Inserting rows page by page would also work, but it would split the loop body and the cancellation checks. The second block already checks `DisplayStatus.IsCanceled` inside the loop, so collecting everything first keeps each loop body as it is. The synchronous `ListAllNext` fits these methods, which already call `ListAll` synchronously. Reusing `vms` for each new page keeps the loop condition simple. Nothing else in this file needs to change. The `finalResult` suffix is still built once per subscription.

Edge cases: a single page with an empty or null link must behave exactly as before. An empty last page should add nothing and end the loop. A test should mock a client that returns two or three pages and check that every VM is visited, in order and exactly once. It should also check that a single-page response makes no extra calls.